Filtering a paged list by a column set to null fails with an error instead of matching rows where that column is empty. A filter key that is not a plain column name ends up inside the query text. Null should mean "is null", and such keys should be refused with a clear message.

Right now `WhereString` returns "true" when there is nothing to filter. Otherwise it joins every filter into `Key == "value"` with `&&`, escaping backslashes and quotes in the value. A null value reaches `f.Value.Replace` and throws a NullReferenceException, so a caller cannot ask for rows where a column is null. The key goes into the Dynamic LINQ string exactly as given. Any operators or spaces in it become part of the expression, and they fail later with a confusing parse error or turn into an expression nobody meant.

I plan to give a null value the clause `Key == null`. Before building anything, I check every key against a plain identifier pattern: a letter or underscore, then letters, digits or underscores. The first key that fails throws an ArgumentException that names it. Dynamic LINQ has no quoting for member names, so escaping the key the way the value is escaped is not possible. Checking keys against the entity's real properties would need the type, and this method only receives `PaginationBy`. One side effect is that dotted paths to nested members are now refused too. Callers should probably turn the ArgumentException into a bad-request response; that still needs a look. Tests should cover these points: a null value produces `== null`, an empty string still compares to "", quotes and backslashes stay escaped, several filters are joined with `&&`, and a key containing a space or operator throws with its name in the message.